The hand-maintained authoring classes for our ECS components, such as AttackIndicatorComponent, AttackComponent, ProjectileComponent and StatusIndicatorTargetComponent, still use double-underscore names in their Convert and DeclareReferencedPrefabs bodies, like __entity, __dstManager and __component. These names break our C# naming conventions, make the code look like something nobody should edit, and in some files come with odd indentation on the first assignment. The methods should read like ordinary project code with conventional names, and conversion behaviour must stay exactly the same.

In the AttackIndicatorComponent authoring class, Convert takes __entity, __dstManager and __conversionSystem. It builds an AttackIndicatorComponent in a local called __component, copies each serialized field across, and resolves trackingEntity through __conversionSystem.GetPrimaryEntity. It then adds the component with __dstManager.AddComponentData. DeclareReferencedPrefabs passes __referencedPrefabs and trackingEntity to GeneratedAuthoringComponentImplementation.AddReferencedPrefab. Nothing here is broken. The problem is readability and consistency. The double-underscore prefixes stand out, and the first assignment, __component.radius, is indented far past the lines after it.

I'll rename the parameters to entity, dstManager, conversionSystem and referencedPrefabs, and the local to component. I'll also fix the stray indentation. Doing this by hand, file by file, keeps each edit a pure rename. I don't want to move anything into a shared base class or reflection-based helper. That would change how bindings and conversion work and is outside what's asked. Parameter names on interface implementations don't affect callers that pass arguments by position, so the IConvertGameObjectToEntity and IDeclareReferencedPrefabs contracts stay satisfied. The one thing to watch is shadowing. A new local or parameter name must not match a serialized field name, or a line like component.radius = radius could end up referring to the wrong thing. None of these fields is called entity, component, data or dstManager, but I should check this in each file I touch.

The same rename goes into AttackComponent, ProjectileComponent, where the local is __data and becomes data, and StatusIndicatorTargetComponent. Other authoring classes with the same pattern probably need it too. To test, I'd convert a prefab with each authoring component and check that every field value matches what was authored. I'd also check that the tracking, host or target entity resolves and that referenced prefabs are still declared.